The generated test world has no scene that exercises a choreographed line: nothing starts a sequence of dialogue for an AI character and reports when it ends. Because of this, the choreographer component is never run end to end, and a regression in starting or finishing a sequence would go unnoticed. I want a spot behind the lane, after the trap and alarm, that plays the guard's line once when the player walks in. It should count both its start and its completion so tests can check them.

The world builder lays out fixtures along a row at x = 5.5 and behind the lane at x = 1. Behind the lane, the last one is TrapAndAlarm at z 24: a creaking board and an alarm bell whose events are wired to Count. Each fixture is a small static method called from the build routine before the world is activated. A choreographed line fits the same pattern. I'll add a Choreography(z) helper and call it with 26, since that z is free behind the lane. I'll also extend the layout comment so the map stays readable.

The helper builds a one-node DialogueConfig. It takes a single DialogueNode filled in through Defaults, not a hand-authored asset, because the test only needs a line to play through, not specific content. The LogicChoreographer lives under worldLogic, targets the guard found with FindObjectOfType<AIEntity>(), and has its OnStart and OnComplete events counted as choreography_started and choreography_completed. Starting it from a play-once trigger, built with the existing Trigger helper and true, keeps a second walk-through from replaying it. That trigger listens on OnEnterEvent and calls Play. Using FindObjectOfType depends on the guard already existing when Choreography runs. It probably does, since Choreography runs late in the build, but I still need to check that the guard is spawned before that point and that it is the only AIEntity.

A test should walk the player into the trigger and assert that both counters reach exactly one. It should then re-enter and assert that they stay at one. The difficulty test in another file now advances frames after switching back to normal, so the last save a death returns to is a normal one again. I should check whether the extra fixture affects how saves line up in that test.